Two problems affect stage play. First, a stage can flip to cleared in the same update where the player has already lost. That happens when the last enemies and bombs are gone, or when the final boss's HP hits zero, after game over has been set. A loss should stay a loss. Second, hard mode loads the normal-mode stage gimmick data. Hard stages should use their own gimmick definitions.

The per-frame update sets gameStatus to GAMECLEAR and raises SystemManagerSingleton.stageClearFlg when three things hold in NORMAL mode: spawnList.Count is at or below spawnAndDeleteCount.y, bombList is empty, and the attack position list is empty. The satan stage (stageNo 7, stageId 5) is similar. When satanHp drops to zero or below, it calls SetGameStatus(END) and sets the clear flag. Neither path checks whether the game is already over. So a GAMEOVER set earlier in the frame, or earlier by some path I still need to trace, can be overwritten with a clear. The smallest fix is to require gameStatus != GAMEOVER in both conditions. I prefer that to reordering the update, because reordering would also change the timing of normal stage cycling. I should also look at whether any other path sets the clear flag without this guard.

For the gimmick data, StageGimickLoadCSV indexes stageGimickText at selectStageNo * 6 + selectStageId, whatever the difficulty. I'll choose between stageGimickTextHard and stageGimickText based on SystemManagerSingleton.hardFlg. The hard array has to be declared and filled in the inspector, and the same array expression should probably be used wherever the text is read inside the block. A test should check that game over plus an empty field gives no clear, and that hard mode reads the hard asset.